The generated schema wrappers for the Citadel modifier classes point at the ISchemaClass interface inconsistently. Some go through the Schema class's nested copy and some through the Api namespace. The field descriptors also get their owning class name through `ISchemaClass<T>.NativeName`. Now that the interface is settling in one place, these descriptors tie every field to where the interface lives and how it can be reached. They should name their class directly, so they build no matter where the interface sits. Field lookups must keep using exactly the native class names they use today.

Each wrapper in this file declares a private static readonly SchemaField for every property. It builds it from two strings: the native class name and the native field name. Today the class name comes from `ISchemaClass<CCitadel_Modifier_...>.NativeName`, written unqualified inside `Schema`. The wrapper classes implement `NativeName` explicitly as a static interface member that returns a constant string, such as "CCitadel_Modifier_RampSlow". So the descriptor's first argument is always a fixed string, reached the long way round.

That long way is the problem. The unqualified `ISchemaClass` resolves through whatever is in scope inside `Schema`. Wrappers elsewhere are moving from `DranoLin.Game.Schema.ISchemaClass` and `DranoLin.Api.ISchemaClass` to `DranoLin.Game.ISchemaClass`, so what that name binds to shifts under these descriptors. There is a second issue. Reading a static abstract member through the interface type rather than a type parameter is, as far as I know, not something C# accepts, so these initializers are probably fragile or failing already. I want the descriptors to depend on nothing but the two names they actually need.

The code suggests another route: keep the indirection through a small generic helper constrained on `T : ISchemaClass<T>` that returns `T.NativeName`. That would keep one source of truth. But it still couples every static field initializer to the interface's namespace and to the class's explicit implementation. It also adds a generic call into each static constructor. A plain string literal is what the interface member evaluates to anyway. It is the simplest thing for the generator to emit, and it matches the field-name argument beside it, which is already a literal.

The price is that the literal can drift from the class's `NativeName`. So I have to copy each name exactly. The suffixes are inconsistent: `CCitadel_Modifier_ColdFrontAOE_VData` and `CCitadel_Modifier_CinematicIntro_Player_VData` carry an underscore, while `CCitadel_Modifier_ClimbRopeSlowVData`, `CCitadel_Modifier_CombatStatusVData` and `CCitadel_Modifier_CloakOfOpportunityWatcherVData` do not. Field names repeat across classes too. `m_hCP` appears on both `CCitadel_Modifier_ControlPointBlockerAura` and `CCitadel_Modifier_ControlPointCapturerAura`, so each descriptor must keep its own class string or the lookup reads the wrong offset. Nothing else in the file changes. The property types, the getters and setters, and the `-1` passed to the list wrappers all stay as they are.

The rest of the work is wider. Every wrapper's base list and its explicit `New()` and `NativeName` implementations must name `global::DranoLin.Game.ISchemaClass`, and this covers both the Schema-nested form and the Api form. The generator template that emits these files probably needs the same two edits: write the literal in SchemaField initializers, and write the single interface path in implementations. Otherwise the next regeneration brings the old form back. I still need to check for any remaining unqualified `ISchemaClass<...>.NativeName` uses elsewhere, and whether the old nested and Api interfaces can be dropped.

A test should pin the agreement the literals now carry on their own. For each wrapper type, reflect over its private static SchemaField members and check that the stored class name equals the type's `NativeName`, read through a generic helper in the test. That catches typos and suffix slips, such as `_VData` versus `VData`. A second check should confirm that two same-named fields in different classes, like the two `m_hCP` descriptors, carry different class names. Building the whole project after the interface move is itself the first check.